When a package download finishes without a program name (null or empty), the post-download step currently goes wrong: it tries to resolve and clear a program folder under "Programs" that does not belong to any program. Such packages should still unpack and place their non-program files normally, without touching the Programs area.

After the download completes, the code resolves the program's index folder with SDSystemUtils.GetDirectory("Programs").GetChildDirectory(program) and immediately calls SafeDeleteContent on it. Then each file in the list is unpacked and, when its tag is "Programs", copied into that folder. If program is null or empty, GetChildDirectory probably either fails or resolves to the "Programs" root itself. In the second case SafeDeleteContent would wipe every installed program. Neither outcome is acceptable.

I would rather not return early, because files tagged "Tools" still need to be unpacked and placed, and files with other tags still need to be unpacked. So I'll make programDir null when program is null or empty, and skip the clearing step in that case. The "Programs" branch also has to check for null, so those files are skipped instead of throwing on programDir.GetChildFile. Tests should cover three cases: an empty program name leaves the Programs folder untouched, non-Programs files are still handled, and a normal program name still clears and rebuilds its folder.